When a bundle that has variants in the manifest ("tex.ab.hd", "tex.ab.sd") is asked for by its plain name ("tex.ab"), variant remapping does not pick the active variant. Loading by the plain name should resolve to the active variant, just as loading by a full variant name already does.

Right now `RemapVariantName` always takes everything before the last dot as the base name. That only works when the caller passes a full variant name such as "tex.ab.sd", which gives "tex.ab". For a plain "tex.ab" it gives "tex". That never matches the "tex.ab" prefix of the manifest's variant entries, so no active variant is found. A name with no dot at all ends up with an empty base name.

Splitting on the dot is ambiguous, because bundle names can contain dots of their own. Instead I check whether `abName` appears in `GetAllAssetBundlesWithVariant()`. Only then do I strip the last segment; otherwise the whole name is the base name. I fetch the array once and reuse it for the loop. The fall-through when nothing matches is left alone.

A test should check three things. "tex.ab" resolves to "tex.ab.hd" when "hd" is active. "tex.ab.sd" still resolves to "tex.ab.hd". A bundle that has no variants comes back unchanged.